Saving a C37.118 master data row fails with a lookup error whenever the row's parameter set has no "GPC" entry. This happens on both the normal save and the save that maps from another row. Rows without a GPC parameter should save normally. Their basic type should be derived only when a GPC value is actually present. The rule that blocks changing the basic type of a row that is already used in a mapping should keep working for rows that do have GPC.

Both Save overloads read Parameters["GPC"] with no check, cast the result to Parameter, and pass its XmlInnerText to C37118MasterRowDataType.GetBasicType. The modify guard does the same thing as part of its condition. When a row carries no GPC parameter, that lookup probably returns null or throws, so the save dies before the key, parent link and ChildList setup run. The fix is to test Parameters.Contains("GPC") before each of these reads. When the check fails, BasicType keeps whatever value it already has. I prefer this to falling back to a default basic type, because making one up could wrongly trip the mapping guard or change what the row looks like in mappings. In the guard, I put the Contains check before the GetBasicType comparison. That way a row that is in a mapping but has no GPC simply skips the check instead of failing.

Edge cases: a new row without GPC keeps its initial BasicType, and how that default looks downstream still needs a look. A modify on a mapped row that does have GPC must still throw the existing resource error when the type changes. Tests should cover both overloads saving a row without GPC without an exception. They should also check that BasicType is updated when GPC is present, and that the mapped-row guard still fires on a real basic type change.